In the launcher form's page setup, the local holding the GAME page's Build row is just called `build`, while the row built beside it is `importRow`. The bare name reads like an action or a flag rather than a row. I want the naming made consistent, with no change to what the launcher shows or does.

The page setup creates a local `Row` named `build`, with the label "Build", the ISO-lifting info text and Action "build". It then places it in the GAME page's rows after "Start Game" and `chooseGame`. Right next to it, the Import Disc row is held in `importRow`. The bare `build` reads like a verb or a boolean, and it also matches the Action string, so a reader can easily take it for something other than a row. Giving it a Row suffix matches `importRow` and makes clear what it holds.

This is only a rename of a local variable. It keeps the same label, info text, action and position in the GAME page, so nothing the user sees changes. The only other reference is in the GAME page's row array, and that has to change with it. I leave `importRow` and the other names alone. A test, if any, only needs to confirm that the GAME page still lists Start Game, the game chooser and Build, in that order, with the "build" action.